When a rebound happens in basketball, the kids on the other team should shout for the ball. Today the code picks a non-pro kid for this call and then plays nothing. Play each picked kid's call-for-ball voice line, and keep pros silent.

In BasketballAudioSupport, the rebound call loop already finds otherTeamPlayer and checks that the kid is not a pro. The body of that if is empty, so nothing is ever heard. The fix is to call AudioManager.PlayVO with "VO_Bask_CallForBall_" plus the kid's ID, passing the delay and volumePercent the loop already has. The pro check stays, so pros make no sound and still need no voice asset. I am not adding another filter because the existing condition is the right place for this.

The test starts a match with the teams amara, dario, eva and chloe, felix, curry, curry being a pro. It calls CallForRebound(2) twice, with Random.InitState(1) and then InitState(2). Seed 2 picks curry, so that round should yield one call, not two. The test reads MasterAudio.playing and pins the order felix, chloe, amara, the delays 0, 0.45 and 0, and a volume of 0.5 on every call.